When a spiral stair has an intermediate landing, the generated treads come out one too many. The landing already counts as a tread, yet the arc after it still receives NA minus STEP_COUNT divisions. The total step count should match the requested NA.

Right now VS_n collects three pieces. The first is VS_0, divided into STEP_COUNT steps. The second is the landing. The third is VS_2, which exists only when there is a landing and which gets NA minus STEP_COUNT divisions. The landing is itself one tread, so the stair ends up with one extra step, and the numbering downstream is off by one after the landing. The simplest fix is to take the landing out of the remaining count and divide VS_2 into NA minus STEP_COUNT minus 1. I would rather do that than shrink STEP_COUNT, because that value also sets the treads before the landing, and those are correct. I'll update the comment to match.

The same formula appears in another dialog, where arc_rc is divided into prop_na minus ap. It needs the same minus one, otherwise the two views disagree. Without a landing, VS_2 is null and nothing changes. I still need to check what happens when STEP_COUNT is NA minus 1, since the remaining count would then be zero. A test should assert that the total tread count, landing included, equals NA.